In the static text editor, a font change applied with 应用 can be lost when the user then makes another change and presses 取消. Cancel should throw away only the edits made since the last apply. The label should keep the font that was applied, not revert past it or take the cancelled value. Otherwise users can't trust the apply button.

The behaviour in question is the apply-then-cancel path of StaticStringForm. The user opens a static text control by double-clicking it, picks size 20 in the StringStylePanel's cmbSize combo and presses btnApply. Then they pick 30 and press btnCancel. Afterwards the unit's Css.Fonts.Size should read 20. I suspect the cancel path restores a snapshot taken when the dialog opened, or the apply does not commit to the unit that GetDisplayPropertyUnit returns. Either way the applied value is lost. I still need to look at how HMIBaseForm handles btnApply and btnCancel before I settle on the fix. The right fix is probably to refresh the baseline on apply, so cancel rolls back only to the last applied state.

I'll pin this down with a test next to the existing text tests that uses the same helpers: NewProject, Place, WithDialogs, DoubleClick. The controls are private fields, so the test reaches them through reflection, using cmbSize on StringStylePanel and the buttons on HMIBaseForm. Opening the editor may pop a font check box. The test answers that with DialogResult.No so only StaticStringForm gets driven. The config has to be initialised first, and the control created with an OK click. The test then asserts the stored size is exactly 20f, which fails both if cancel reverts too far and if it keeps 30.